When translating an external service, a numeric analysis id that does not match any existing analysis still gets a service mapping created, with an empty HIS code. Mappings should only be created for analyses that actually exist, so that no dangling links get stored.

Right now, once the id parses and service.ServiceId is not Guid.Empty, the code looks up the analysis with unitOfWork.Analysis.GetWhere(...).FirstOrDefault(). It then reads HISCode through a null-conditional and calls _serviceMappingManager.CreateAsync no matter what came back. An unknown id therefore produces a mapping that points at no analysis and has a null HIS code. The fix I want is to move the lookup into the condition with a property pattern (is { } analysis). The mapping is then created only when the analysis exists, and inside the block HISCode can be read without the null check. analysisId is still set to parsedId before the check, so that assignment is unchanged.

The alternative would be to keep the null-conditional and add a separate null guard. Folding it into the condition is tighter. What happens after a missed lookup needs checking: with no mapping created, the caller probably still receives analysisId. The cases a test should cover are an id with a matching analysis (mapping created with its HISCode), an id with no match (no CreateAsync call), and an empty ServiceId.